The manual-entry formula tests only cover the formula screen when it is created before a formula is chosen. Nothing checks the case where the screen is opened after a formula (a quart of KX 2 oz 24 shots, YE 1 oz) is already shown. That path should list the formula's colorants, KX then YE, in its pigment list. The tests should cover it so this path cannot break silently.

The fixture's class comment says the formula screen's view model follows the formula through ViewModelBase.RunOnDispatcherThread, which calls Dispatcher.Invoke(Action), and Mono lacks that. So the tests build FormulaViewModel before a formula is chosen and drive can size and printing through FormulaModel (SelectedCanSize, OnApplyCustomCanSize, OnPrint) and the label printer's view model. A second case needs no dispatcher: building the view model over a formula already shown on FormulaModel. The constructor probably reads the current formula directly. That makes it the natural way to check that the pigment list is filled, without waiting for a change notification that would go through the dispatcher.

I'll add a fact that calls EnterQuartFormula first. It then constructs FormulaViewModel with _screen.FormulaModel, _screen.User, _fixture.Wombat.LabelPrinterLauncher and FormulaResultsVisiblityHolder.Instance. It asserts that PigmentQuantityList's PigmentName values are exactly KX then YE, which pins both the contents and the order. I still need to confirm that construction over an existing formula doesn't itself hit RunOnDispatcherThread. If it does, this test would fail under Mono. I'll also reword the class summary so it mentions this second way of creating the view model.